The bike status comparison screen doesn't compile against the current enum and utility layout. The icon background lookup refers to an item kind in a form that no longer resolves, and the file still imports utility aliases it never uses. This screen needs to build cleanly again so the project compiles, with behaviour unchanged.

The comparison screen sets its icon background by passing `Item.BIKE` to `MenuHelper.getIconBgSpriteName` along with the rarity. `Rebirth1.Model` is imported, and there `Item` is probably a model class. So the bare `Item` is ambiguous or resolves to the wrong type, and `BIKE` is probably not a member in the current enum naming. The other files in the same cleanup move to `GameEnum.Item.Materia` and `GameEnum.Item.Material`. So I want the fully qualified `GameEnum.Item.Bike`. Adding a using alias for `Item` would fight with the model type that other code here may still need.

The `VectorUtils`, `SpriteUtils` and `LabelUtils` aliases seem unused, since only `NGUIUtils` is called. I'll drop those three so any stale reference can't break the build. The rarity argument and the trailing 0 stay the same. A check should confirm that a bike's icon background sprite still matches the one for its rarity. The equip-mark logic below is left as it is.